Resetting or abandoning an audit clears every selected lookup option in the local database, including picks made on other audits' questions. Only the options belonging to the current audit's questions should be cleared, so that other audits' multi-check answers stay intact.

Today the reset in this view takes every lookup from GetAllPrePostLookup with IsSelected true and clears it. It applies no audit filter, and the existing comment even admits that. Lookups have no audit key of their own. They link to a question through question_link, which matches the question's OriginNpk, and the question carries audit_link. So the filter has to go through the questions. A lookup is kept for reset only if some question with audit_link equal to NavParams.AuditNpk has an OriginNpk equal to its question_link. I could filter on question_link alone, but that ignores which audit owns the question. Where a caller already holds the audit's question list, as ResultQ or ListTemp do elsewhere, I can match against that list instead of querying again.

The same unfiltered pattern appears in several other places and needs the same fix there. A test should seed a selected lookup on another audit's question, for example question_link 605, abandon the current audit, and check that this lookup is still selected.